The PooledMonobehaviour pooling base class reads awkwardly. It casts to Component to get at a pooled object's transform and gameObject, uses a needless base. prefix, and passes a named argument to SetActive. Other MonoBehaviours in the project have the same noise. This clutter makes the pooling helpers harder to read and review. The file should use plain, idiomatic Unity C# with exactly the same runtime behaviour, so later changes to pooling are easier to reason about.

The class does three things. OnDisable deactivates its own gameObject and raises OnDestroyEvent. The generic Get<T> fetches an instance from Pool.GetPool(this) and activates it when enable is set. The two Get overloads that take a parent reparent the fetched instance with worldPositionStays false. One of them resets local position and rotation only when resetTransform is true. The other applies the given relative position and rotation. Every access to the pooled instance goes through ((Component)val). Since T is constrained to PooledMonobehaviour, which is a MonoBehaviour, val.transform and val.gameObject are already available, so the cast adds nothing. Likewise, base.gameObject and SetActive(value: false) mean the same as gameObject.SetActive(false), because nothing here hides gameObject.

I am changing only the form. The cast, the base. prefix and the named argument go. Every call keeps its arguments and order. I keep the worldPositionStays: false label because it documents intent at the call site. Other MonoBehaviours get the same treatment: redundant casts, base.transform, (Object)(object) null comparisons and [Button(null)]. There is one edge case to weigh. Dropping the (Object) casts on null checks still calls UnityEngine.Object's overloaded equality, so destroyed objects still compare equal to null. No new test is needed, but existing pool behaviour should still hold: activation when enable is true, parenting, and the transform reset only when requested.